The `WeakKey<T0>` class is hard to read. Its equality operator calls the two recovered targets `item` and `item2`, and the constructor has a redundant `(object)` cast. Clean these up so the intent of the equality check is obvious to anyone reading it. Behaviour must not change.

Right now the constructor wraps the target in a `System.WeakReference` through an explicit `(object)` cast. T0 is class-constrained, so that cast adds nothing; it converts implicitly. Then `operator ==` compares cached hash codes, pulls both targets out as `item` and `item2`, returns false if either has been collected, and otherwise compares references. The generic names hide which key each value belongs to. The existing comments about the collected-target rule and reference comparison then have to carry all the meaning.

I'll rename them to `leftTarget` and `rightTarget` to match the `left` and `right` parameters, and drop the cast. I'll leave the logic alone: the hash is still taken eagerly so a null target still throws, and a collected key still never equals itself. Tests should pin exactly that. Equal live targets compare equal, differing hashes short-circuit to false, and a key whose target is gone is unequal even to itself.